Two problems with levels started from the tower. First, finishing such a level gives nothing to the tower's minigame floor, so the player's score never turns into resources there. The floor should receive the resource type and the amount that the score earned. Second, quitting a level from the pause menu loads the main building while the game is still paused, so the scene the player lands in is frozen. Leaving through the pause menu's confirmation should resume time. The board tests should cover both flows, plus the mode sign and the sound toggle.

When a level ends, TDLevelManager records stars for FreePlay, plays the finish sound and shows the result panel. It never tells MinigameFloor what was earned, so GetResourceAchievedOnLastMinigame has nothing useful to return after a tower run. I plan to call a small SaveMinigameReward helper when ReturnSceneName equals c_towerSceneName. The helper asks ExtraInfoManagerBase for the resource type and for HowManyResourcesCollected(m_finalScore), then passes both to MinigameFloor.SaveResourceAchievedOnLastMinigame. I'm keeping the score-to-amount mapping inside ExtraInfoManagerBase rather than hard-coding it in the level manager. The check sits beside the FreePlay check but is independent of it, because it depends on where the player came from, not on the contest type.

For the pause bug, PauseMenuWindow handles the OK choice of its ConfirmationPopup by loading "MainBuilding" without undoing the pause it set. Resuming through TimeManagerTD.Singleton.ResumeGame() just before the load is the simplest fix. The alternative is having the next scene reset time on load, but that spreads the responsibility around. The Cancel branch should keep the game paused, so I'm leaving it alone.

In the existing finish test, I'll assert that the saved reward is Carrdogs and that the amount is 4 when the score is at least 400 and score / 133 otherwise. That pins down the mapping at both ends. The new test opens the mode sign and checks its FreePlay text, closes it, and pauses. It then checks that Sounds turns sound off and that Escape unpauses. Finally it exits through the confirmation popup and asserts we're back in the first scene, no longer paused, and with no errors.